The configuration wrappers around the native init, write, read and find calls compare the native return code with OK and then pass that result through a ternary that yields true or false. The pattern shows up in every one of these methods. It adds nothing and makes a simple success check look like it has a branch worth reading twice. The same kind of redundant code, such as needless temporaries and always-true conditions, appears across the model layer. These methods should read plainly, with exactly the same results for callers, so the wrappers are easier to review and maintain.

Each wrapper in this file does the same thing. It marshals its string arguments into CoTaskMem buffers with StringToCoTaskMemAuto, calls the native function (LedInit, Write, Read or Find), and compares the returned code with OK. It then feeds that boolean into "? true : false". The comparison already produces a bool, so the ternary is an identity mapping. It is noise, and readers have to confirm it does not invert or change anything.

The fix is to return or assign the comparison itself. This applies in LedInit's wrapper, the three WriteConfigs overloads (string, int, bool), ReadConfigs and the Find wrapper. I considered keeping a named local like result everywhere for symmetry. But in the Write overloads nothing happens after the call, so returning the comparison directly is clearest. Where something does follow the call, the local stays. In the init wrapper that is freeing the two buffers. In ReadConfigs and the find method it is copying the buffer back into Value with PtrToStringAnsi. The order of those steps relative to the native call must not change, so I only touch the right-hand side of the assignment.

There are no real edge cases, because the expression's value is identical for every return code. Anything equal to OK gives true, and anything else gives false, as before. The buffer handling, the decimal and "True"/"False" text conversions, and the ANSI read-back are untouched. Memory management is also unchanged. The init wrapper frees its two buffers, and the other methods keep whatever they do today. This task is purely about the boolean expression and does not cover buffer lifetimes.

The same cleanup belongs in the sibling model files. There I collapse "isOk == \"0\" ? true : false" and "pData[0] == 1 ? true : false" to plain comparisons. I drop temporaries that just hold a deserialized object, a mapped param, or a property setter's value. I remove the always-true iNow >= 0 check, since "HHmmss" parsing is never negative, and I delete an unused Stopwatch field. In SetPara, the Result local is never changed from true, so I return true directly. A test should check that each wrapper returns true exactly when the native call returns OK and false otherwise, and that ReadConfigs still updates Value from the buffer. Since behaviour is meant to be identical, existing callers need no changes.